A test configuration whose sensors were calibrated together is exported with the same calibration record listed once per sensor. Nothing pins down what importing such a file does. The wanted outcome is that importing it succeeds under the usual "(imported)" name, that the shared calibration is stored once under a new key, and that every sensor that shared it points at that same new record. Without a test covering this case, a change to the import path could duplicate the record, split the sensors across two copies, or fail outright, and nobody would notice.

The existing tests around export and import check single-configuration round trips and pipeline counts. None of them builds a configuration where two sensors carry the same CalibrationRecordKey. That is a normal situation: a left and right Trigno sensor calibrated in one session. The export writes the calibration once per sensor, so the importer meets the same record twice. I want a test that fixes the expected behaviour. The record is stored once, both sensors are rekeyed to one new key, and that key differs from the original and resolves in CalibrationCollection. Reading the keys through GetCalibrationRecordKeyRaw checks the stored value rather than anything derived from it.

I build the scenario from real objects rather than a hand-written export file. The test adds a DBTestDescription and a DBCalibrationItem for "SensorTrignoDefault", then creates two SensorTrignoDefault sensors. Each sensor's SSName comes from the first TrignoAInSS subsystem, and each uses the calibration's key. It saves through SaveConfigToDB and exports with ExportConfiguration into a MemoryStream. That way the file has exactly the layout the exporter produces today, and the test tracks it if the format changes. The import reads from a fresh MemoryStream over the bytes, so it starts at position zero.

ImportConfiguration can report problems through a modal box titled "Import Error". If that box appeared, the test would block. So a WinForms Timer polls every 100 ms for a visible form with that title and closes it via BeginInvoke, and the timer stops once the import returns. A failure then shows up as an assertion failure rather than a hang. The assertions that matter are the returned name "Gait (imported)", exactly two sensors, equal keys, a key different from calibration.Key, and a non-null lookup. This case needs only this test.